Two integration tests each start a service program under Mono with the same hand-built process settings, then read its first output line to check that it is listening. The copies can drift apart whenever one test is edited and the other is not. Service startup and the readiness check should be defined once and shared by both tests, so that they behave the same way.

Right now StartedServiceAnswersASoapCallFromTheLibrary builds a ProcessStartInfo for "mono" with the quoted exe path, no shell execute, and stdin and stdout redirected. It starts the process, then asserts inside the try that the first stdout line contains "listening". The Service1 test in the other file repeats this block, differing only in which exe it points at and which port the client uses afterwards. I'll move it into an internal static helper on NewWcfServiceTests that starts the process, does the readiness assertion and returns the Process. The other test then calls NewWcfServiceTests.StartService(exe) and drops its own copy.

One edge case: the assertion now runs before the using/try block exists. If the first line lacks "listening", Assert.Contains throws inside the helper, and the child is neither killed nor disposed. Before, the finally ran service.Kill() in that case. That gap probably needs a look, for example by killing the process before rethrowing. The tests themselves should keep their assertions unchanged: "GetKenoData:7" on the first one, and the login flow on the second.